The SP countdown in the header builds its h:mm:ss string in a temporary local variable and then assigns it to SPMax_Text on a separate line. This indirection adds nothing. I want the text assigned directly, with the displayed output unchanged, as part of a wider cleanup of needless temporaries.

Right now the countdown takes L from Mathf.CeilToInt of GameControll.get_nextSP_time(), so a partial second still shows. It then formats a newline followed by unpadded hours, then minutes and seconds padded with "D2", stores that in the local str and copies it to SPMax_Text.text. The local exists only to be copied once. Other spots get the same tidy-up, such as the screenshot path builder returning its expression directly and the updater percentage dropping redundant float casts. So the plan is to assign the expression straight to SPMax_Text.text and leave the format untouched.

The risk is behavioral drift, so I keep the expression identical: the same leading "\n", the same divisions, the same ordering before Update_SPGuageImage(). For a test, I would pin the output for a few L values. For example, 3725 should still give "\n1:02:05", 0 should give "\n0:00:00", and hours of 10 or more should stay unpadded.